When the receiving Excel file is uploaded, every row in SampleReceivingHead is wiped first. After the notices go out, every row is wiped again. This throws away receivings that staff typed in by hand on the page. Manually entered receivings should survive both the upload and the mail-sending clean-up. Only the rows that came from an earlier upload should be replaced.

Right now the upload handler runs "delete from SampleReceivingHead" before importing the spreadsheet, with no condition. Later, after the mail loop, it runs "Delete SampleReceivingHead", also with no condition. The table is used both as a staging area for the import and as storage for receivings entered through the page, so either delete destroys the manual entries. The mail query also selects every head row whose Code appears in SampleReceivingLN. That means manual rows can get swept into notification mail they were never meant to trigger. Only the upload gives a row an NDInstructionNo, so a non-null NDInstructionNo reliably marks a row as imported. I'll add "NDInstructionNo is not null" to both deletes and to the mail selection.

I'm keying on the existing column rather than adding a source flag, because it needs no schema change. The catch is that this only holds while nothing else sets NDInstructionNo. I still need to check the page's save and edit paths to confirm they leave it null. I also need to check whether the SampleReceivingLN clean-up elsewhere needs the same scoping, probably so.

A test should seed one manual row with a null NDInstructionNo and one imported row. It should then confirm that the upload and the post-mail delete remove only the imported row, and that only the imported row gets a mail.